The default for metric units never turns on. The check compares the current culture's two-letter language name against "EN" case-sensitively, but that name normally comes back lower case. So English-language users never get the intended default. The comparison should accept any letter case.

When the defaults are reset, GameConfig.metricalUnits is set from CultureInfo.CurrentCulture.TwoLetterISOLanguageName == "EN". The comment above it already admits the problem: the ISO name is normally lower case ("en"), so this equality is effectively always false. The same flawed comparison appears where the METRICAL_UNITS config parameter gets its default, so both places need the same fix or they will disagree. I'll upper-case the name with ToUpperInvariant() before comparing with "EN". I'm using the invariant variant deliberately, so that culture-specific casing rules (such as Turkish) can't affect it. A case-insensitive string.Equals would also work, but upper-casing keeps the existing "EN" literal and the shape of the expression. Both comments get updated.

I am not changing what the result means. Whether "English means metric" is the right mapping is a separate question, and I'm leaving it alone. A test should set the current culture to an English culture and assert that both defaults come out true. It should also check that a non-English culture yields false for both.